The table control's off-screen images are 16-bit RGB565, so colours lose precision and may not render at all where the graphics library handles 16-bit formats poorly. Every cached buffer and composed frame should hold full 24-bit colour so the table looks right on all runtimes.

In this control, both the cached background (m_BackgroundImage) and the per-redraw image created when _dirty is set are allocated as Format16bppRgb565 at the control's Width and Height. RGB565 quantises each channel, so subtle colours such as the felt texture and the brown rail colour probably shift or band. This project also targets libgdiplus, which has format gaps elsewhere (indexed images can't be tiled), so Graphics.FromImage on a 16-bit bitmap is probably unreliable there too. I'll use Format24bppRgb rather than a 32-bit ARGB format because these buffers are opaque and need no alpha. The cost is 3 bytes per pixel instead of 2, which is acceptable at screen size.

The same switch has to happen in the composed and display images of the other control and in the TopDown back buffer, which I'm also resizing to RenderWidth/RenderHeight. A test should create each buffer, get a Graphics from it, draw a known colour, and read the exact value back without quantisation.